The module doesn't compile, or picks the wrong type, at the two places that create a fresh Object Data record with Record.Create(). The unqualified `Record` is ambiguous with another type in scope. Both sites should unambiguously create an AutoCAD Map Object Data record so the code builds and attaches records correctly.

Two places call Record.Create(). One is where an object with no Object Data records gets a default record through InitRecord and AddRecord. The other is where a new record is inserted and its fields are filled by index from the table's FieldDefinitions. The declared type `Record` and the call to `Record.Create()` rely on imports to resolve. The code around them already spells out Autodesk.Gis.Map.ObjectData.FieldDefinitions in full, so probably another imported namespace also has a `Record` type. That makes the bare name ambiguous, or binds it to the wrong class.

The fix I prefer is to fully qualify the Create call as Autodesk.Gis.Map.ObjectData.Record.Create(). This follows the explicit qualification the file already uses. Removing or reordering project-wide imports could break other code that relies on them. An import alias would mean adding a new name.

The `As Record` declarations stay as they are, so I still need to check that they resolve to the same ObjectData type. If they don't, they need qualifying too. Other uses of `Record` elsewhere in the project should be checked for the same ambiguity.

A test should confirm that the module compiles. It should also confirm that an entity with no records ends up with exactly one default-initialised record, and that an inserted record carries the values it was given.